The async client's completion events (the message lock and unlock events, the AR init/exit/get send events, the NCK read/write/check-size events, the NCK cyclic-read events and the NCK PI events) store their handlers in fields with meaningless names such as SODAKE9uvf4 and cachedValue110 through cachedValue125. Nobody can tell which field belongs to which event without reading each accessor. That makes the raising code hard to review and easy to wire to the wrong event. Each backing field should be named for its event. Subscription behaviour and locking must stay exactly as they are.

Right now every one of these events has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor combines or removes the incoming delegate against a private field and writes the result back. The fields carry names like SODAKE9uvf4 for the lock-message completion event and cachedValue110 through cachedValue125 for the rest. I can't tell why they are named this way. What I can tell is that the names say nothing about which event they hold. The sibling partial files follow the same pattern with cachedValue092 onward and cachedValue126 onward. So this is a class-wide readability problem, not a quirk of one file.

The fix is a pure rename. Each field gets the event's name with the "On" prefix dropped, lower camel case, and a "Handler" suffix. SODAKE9uvf4 becomes lockMsgCompletedHandler, cachedValue110 becomes unlockMsgCompletedHandler, cachedValue113 becomes getARSendCompletedHandler, cachedValue121 becomes nckGetCyclicReadExCompletedHandler, and cachedValue125 becomes nckPISelectCompletedHandler. I'll use the same convention in the other partial files so that every event in the class follows one rule.

I considered collapsing these into field-like events, since the accessors are boilerplate. I'm not doing that. The comment above the first event says that every accessor here shares one lock, and that a caller who also locks this object can block or be blocked by subscriptions. Field-like events would change that locking contract. So the explicit accessors keep their Synchronized attributes and their Delegate.Combine and Delegate.Remove calls with the same casts. Only the identifier changes. The existing comments stay as they are, because they describe behaviour that doesn't move.

The main risk is mapping a field to the wrong event. Several events share a delegate type. The start, stop and exit cyclic-read events and the four PI events all use AsyncEventHandler. Lock, unlock and exit-AR all use AsyncChangeMsgStateFieldEventHandler. A swapped name in any of those groups would still compile and would quietly send completions to the wrong subscribers. I'll derive each new name from the event declaration it sits in, never from the old number. Both the add and the remove of an event must name the same field. A mismatch there would leave a handler subscribed forever.

The rename has to reach everything that touches these fields. That includes the field declarations, which probably live in another part of the partial class, and any code that raises these events by reading the fields. The raising code is probably in the completion callbacks. I still need to search the project for every use of SODAKE9uvf4 and cachedValue110 through cachedValue125, as well as the numbers handled in the sibling files. A leftover reference should fail to compile, which helps. The dangerous case is a raise site that I update to the wrong new name, so I'll check each raise site against the event it is meant to fire.

A test should subscribe a distinct handler to each event that shares a delegate type, trigger one completion, and assert that only the matching handler runs. That is what would catch a crossed mapping. It should also subscribe a handler, remove it, and confirm that nothing fires afterwards. The remove accessor leaves the field null when nobody is subscribed, so raise sites must still guard against null. Adding the same handler twice and removing it once should leave one invocation, which confirms the Delegate.Remove semantics are unchanged.